Two data-access problems need fixing. Users loaded by ID report their creation time as their last logon time, instead of the value stored for the last logon. Module lookups by ID leave their database connection open, so repeated lookups can run a small connection pool dry and time out. Both are wanted fixed, with tests that would catch either problem coming back.

In the user business code, the by-ID loader parses Lastlogintime from the SYSTEMTIME column, so it always equals SystemTime. The other row-mapping routine is worse: it sets both SystemTime and Lastlogintime to DateTime.Now rather than reading the row. I'll make both read SYSTEMTIME into SystemTime and LAST_LOGON_TIME into Lastlogintime through DateTime.TryParse, reusing one nTime variable. A column that fails to parse then yields DateTime.MinValue instead of the current time. That seems more honest than inventing "now", but callers that expect a fallback probably need a look. The test inserts a user with distinct SYSTEMTIME and LAST_LOGON_TIME values, calls GetEntityByID, and asserts each property separately, so a swap or a copy shows up.

ModuleBusiness.GetModuleByID reads the first row from ModuleFactory.GetModuleByID and never disposes the reader. Its connection stays checked out until collection. I'll wrap the reader in a using block. The comment there says closing the reader closes its connection, which probably means the factory opens it with CloseConnection behaviour. I'd rather confirm that than add explicit close logic here. The test points AbstractDatabase.ConnectionString at the configured string with Max Pool Size=1 and a short Connect Timeout, then calls the lookup twice. A kept connection would make the second call time out. The original string is restored in finally.